Cloud recognition results currently do nothing. The cloud event handler never starts a video, so the test scene has to fake it by sending Init messages directly to the target. A recognised target whose metadata is a video URL should play that video. An empty result should play nothing. Tests need a way to simulate a cloud search result.

The test host's command switch can notify drags and drops, push a tracker status into a Vuforia.TrackableBehaviour, and send arbitrary messages. It has no way to produce a cloud search result. Because of that, the CloudVideo tests bypass recognition and call Init on CloudPlayVideo themselves. I'm making XCloudEventHandler implement ICloudRecoEventHandler, register with the CloudRecoBehaviour on its object, and start its video from the result's MetaData. The test host then needs a command that goes through that real path. Keeping the handler reachable this way is better than extending "send".

I'll add a "cloud" command. It takes an object name and an optional metadata string, finds the CloudRecoBehaviour on that object, and calls its OnSearchResult with a TargetSearchResult. The metadata is passed through as-is. The target name is the metadata's file name without its extension. When no metadata is given, an empty string goes through, so I can exercise the no-metadata case.

The tests should pin down four things:
- The first result wins, with recognition stopping at it.
- Requesting resumes after the target is lost.
- A later result plays its own video.
- An empty result leaves curType at 0 and recognition still requesting.

The scene builder also needs the CloudRecoBehaviour component and the handler's video link.